Closing the player info panel through its exit button does not reliably leave PlayerPanel inactive, so the panel can stay up, or vanish before its slide-out animation looks finished. Closing should play the slide-out and then always hide the panel cleanly.

Right now the close handler plays both the playerRight and playerTop TweenPositions in reverse, and it hooks ShowMainPanel onto playerRight's onFinished. ShowMainPanel deactivates PlayerPanel and clears that same onFinished list. So whether and when the panel is hidden depends only on playerRight's tween. The exit button lives under playerTop, which makes the top tween the natural one to follow. It is probably also the one whose finish reliably marks the end of the close animation, though I still need to check the two tweens' timing to be sure.

I'll move both the listener registration and the Clear call to playerTop's TweenPosition. They have to change together: the listener must be removed from the list it was added to. Otherwise the delegate piles up on every open/close cycle, or a stale one fires later. The test should click PlayerPanel/playerTop/exitPlayerInfo, run some frames, and assert that PlayerPanel is no longer active.